An enemy that dies or reaches the base is marked dead, and that mark is never cleared. If the same enemy object is active again, it probably just stands there ignoring its update. Enemies should behave normally whenever they are active, with no leftover dead state.

Right now `Enemy` keeps a private `isDead` flag. `Die` and `ReachBase` set it to true. `Update` returns early when it is set, and also when `GamePlayManager.isStop` or `isGameOver` is true. Nothing in this class ever sets it back to false. Both `Die` and `ReachBase` already take the enemy out of `GamePlayManager.arrEnemies`. So the flag duplicates what the object's lifecycle should express, and it can go stale. I could reset it when the enemy is enabled, but that keeps two sources of truth. I'd rather drop the flag and let `Update` check only the global stop and game-over conditions.

This is only correct if `Die` and `ReachBase` end by destroying or deactivating the object. I still need to check that in the rest of those methods and in whatever spawns enemies. If they don't, an enemy could keep moving after it has left `arrEnemies`. In `ReachBase` that could mean `gamePlay.health` drops more than once.

The flag never guarded `Die` itself, so a repeated hp drop behaves as it did before. A test should check three things: a killed enemy gives its gold once, an enemy reaching the base costs exactly one health, and an enemy activated again afterwards moves along its path.